Three behaviours of an employee record need checking and protecting against regressions. First, when a person's own company has only a terminated employment but two or more other companies list active ones, the employee's current employment should still come back as active. Second, the HTML changes report for a new hire has to HTML-encode the person's name, so that something like "Lovelace & Co" cannot break the markup. Third, every suggested expression offered for the UPN suffix mapping, plus the org-level 2–4 code description suggestions, must pass expression validation against a sample employee.

Employee.Employment has to pick one record from Employments. The awkward case is when the record matching Person.CompanyId is terminated ("T") and more than one other record is active ("A"). If the selection only handles a single active candidate, or falls back to the person's own company, it probably returns the terminated record or fails on ambiguity. I don't need to care which of C2 or C3 wins. What matters is that the result's EmployeeStatusCode is "A", and the test should assert exactly that.

For the report, I make the employee look like a new hire by calling AddAttributeChange with a null old value and "Engineer" as the new one. I set LastName to a value containing an ampersand. ChangesToHTMLReport should then contain "Lovelace &amp; Co", which shows the name went through encoding before being put into the HTML. I still need to check how the report builder writes the name in the new-hire path, since that path may differ from the one for existing users.

For expressions, I don't want to hard-code each string. I read SuggestedExpressions from a Mapping for "User Principal Name Suffix" and append instances of the three org-level code description suggestion classes (their TALMENEX names are unclear to me, but they are the existing types). I then check each one with ExpressionHelper.IsValidStringExpression against a freshly built Employee("pro", "onprem", true), expecting an empty string. This needs System.Linq for Concat and RenreLin.Models.Target for the SuggestedExpression array type. If a suggestion refers to a field the sample employee doesn't have, this test is where it will show up.